When a .NET exception is written to the Android console log, the entry has only the message and the current call stack leading into WriteException. The exception's own details, including its type, message and where it was thrown, are missing. That makes crashes hard to diagnose. The logged entry should include that information.

In the branch of WriteException that handles .NET exceptions, the code builds a trace from new StackTrace().GetFrames(). It joins each frame's file name, method name and line number, then passes message plus those frames to DoLogToConsole. That stack is the current call path into WriteException, so the exception object itself never reaches the log. We lose its type, its message, its inner exceptions and the stack from where it was thrown.

The smallest fix is to put ex between the message and the frame list, using string concatenation. That calls ex.ToString(), which already includes the type, message, inner exceptions and the throw-site stack. I'm keeping the current-call-stack frames because they still show how logging was reached. The comment above that code also has to change to describe the new output. Without debug symbols, file names are still empty and line numbers are 0. A test should throw an exception, log it, and check that the output contains the exception's type and message before the frame list.